In this web service call path, a successful response comes back with an empty result object even though the body has data. A failed response, meanwhile, tries to parse its error body as the expected type. Successful calls should return the parsed result, and failed calls should not attempt to parse.

Right now, after reading the body with ReadAsStringAsync, the code branches on IsSuccessStatusCode. The success branch builds a WebServiceResponse<T> with default(T). The failure branch passes JsonConvert.DeserializeObject<T>(data, jsonSerializerSettings). The two result arguments are simply swapped. Callers therefore get null or default on success. On failure they probably hit a deserialization exception, because error bodies rarely match T. The fix is to deserialize with jsonSerializerSettings in the success branch and return default(T) in the failure branch. The message strings, the raw data, and the status code stay as they are, so callers can still inspect the error body through the raw data.

One edge case is a success with an empty body, such as a 204. Deserializing an empty string probably yields null rather than throwing, but I should check. Other request methods in this class may have the same swap and still need a look. A test should confirm that a 200 with JSON populates the result, and that a 4xx or 5xx with a non-T body returns default without throwing.